The sw pointer target compatibility check is asymmetric. It takes the sender's properties from its resolved type but the receiver's from its unresolved element. Receivers whose pointer target settings come from a referenced type can then be misjudged. Both sides should be compared on equal footing.

In this compatibility routine, the pointer target step calls CheckSwPointerTargetPropsCompatibility with leftType.GetSwDataDefProps() for the sender and receiver.GetSwDataDefProps() for the receiver. The comment even documents this: resolved props on one side, unresolved on the other. That mismatch means the receiver's own props are compared against the sender's type-level props. If the receiver inherits its pointer target description through its type, the check probably sees missing or different data. It then reports an incompatibility, or misses a real one. rightType is already resolved in this method, mirroring leftType, so the obvious fix is to pass rightType.GetSwDataDefProps() and update the comment. I considered resolving the sender back to unresolved props instead. That seems wrong, because everything else here works on the resolved types.

Messages still go straight into result. The early return still fires only when the check fails and result is null. A test should pin down a receiver whose pointer target props live only on its referenced type, paired with a matching sender, and expect compatibility. A second case with genuinely differing targets should still report a failure.